The chart code's public surface is full of misspellings that callers have to copy exactly. Examples are DataSoure, ValueIndro/DisplayIndro, IsDisplayMemberIndro and DownIndro, which sits next to a correctly spelled UpIntro. TextWriter exposes Griphics/SetGriphics. Some local variables also have profane or misleading names. I want the members named DataSource, ValueIntro, DisplayIntro, IsDisplayMemberIntro, DownIntro, Graphics and SetGraphics, with the internals tidied the same way. Drawing behaviour must not change at all. Consumers should be able to write the obvious names, and the code should be fit to read and show to others.

Today CakeView exposes DataSoure, ValueIndro, DisplayIndro and IsDisplayMemberIndro, and it scrolls the legend with UpIntro and DownIndro. Those last two are spelled differently even though they form a pair. TextWriter holds a Graphics in a field called griphics, exposed as Griphics and SetGriphics. The drawing code uses locals named fuckPen and fuck, and a buttomPos that is really the centre of the top face. Nothing here is broken at runtime. The problem is that every consumer has to reproduce the typos, and the code is embarrassing to read.

I'm doing a straight rename rather than adding correctly spelled aliases beside the old names. Aliases would keep the typos alive forever, and the wrapper control and the bar-chart adapter are in the same project anyway. CakeView copies settings via iv.DataSoure, iv.ValueIndro and iv.DisplayIndro, so the shared view interface has to be renamed too, along with every implementer of it. The HrChart control forwards DataSoure and DownIndro and needs the same treatment. While I'm there, its CakeViewCt_Load and CakeViewCt_Paint handlers become HrChart_Load and HrChart_Paint, with the designer's Paint subscription updated to match. The bar-chart adapter copies DisplayIndro and ValueIndro into BarChart. BarChart itself has DataSouce, PerDispalyCount and BottomBackgrountBrush on HollowBarDC, which all get fixed in the same pass. I'll grep the whole solution for Indro, Soure, Souce, Dispaly, Griphics and Backgrount so nothing is left half-renamed and the build stays green.

Alongside the renames I'm removing noise. There is a redundant `angle = 0` straight after `float angle = 0`, and copies like `PointF pos = VTempStartPos` that are only used once. I'm also dropping `Convert.ToDecimal(360)` in favour of a plain 360. ValueMember / sumValue is decimal, so the int literal promotes to decimal and the arithmetic is identical. Empty wrapping parentheses and casts to float that look redundant go too.

The casts are the only place a cleanup could quietly change behaviour, so I'll check each one. In GetXYs I want to turn `(float)width / 2` into `width / 2`. That is only safe if width and height are float parameters. If either is an int, dropping the cast turns the division into integer division and shifts every edge point by half a pixel on odd sizes, so I'll confirm the signature first. The same check applies to vWidth, vHeight, vLeft, vTop and titletop before I drop their casts. VTop is probably float, since the control exposes it as float. The `(float)` around VPercent * 100 / 360 can go, because VPercent already holds the result of Convert.ToSingle.

The label format deserves care because it is user-visible. The name appears only when IsDisplayMemberIntro is set. The percent is formatted "F1" with invariant culture and prefixed with "|", and the value follows, also prefixed with "|". Once the cast is removed the same float still flows into ToString, so a 90° slice must still read "|25.0%". The empty-list and zero-sum behaviour is unchanged. An empty list skips the loops, and a non-empty list summing to zero still throws DivideByZeroException from the decimal division.

Tests should pin down observable behaviour, not names. Values 1 and 3 should still give sweeps of 90 and 270. The slice label with defaults should still read "|25.0%". UpIntro with 15 slices and count 10 should stop at index 5, and DownIntro should stop at 0. TextWriter.WriteColorRectangle should still advance the cursor by 28, and Write should do nothing when no Graphics has been set through SetGraphics. A compile-level check that HrChart.DataSource round-trips through the view would catch any missed rename in the forwarding layer.